Benefit searches break when the server or user runs under a culture that writes decimals with a comma. A search filtered by maximum amount then sends the stored procedure a value like "1500,75", which either fails or filters on the wrong number. Search should work the same whatever the culture: decimal filter values must always reach the procedure with a period as the decimal separator. The same problem affects other models whose searches filter on amounts, rates or refunds, and all of them need the same fix so filtering is reliable for every locale.

Search() builds a plain EXEC string for the procedure named in SysDataSP. It appends each filter only when it has a value, and runs it through MyCode.Utils.valNull. MaxAmount_1 and MaxAmount_2 are nullable numbers and are turned into text with a bare ToString(). That call uses the current thread culture, so under a culture with a comma decimal separator the amount comes out as "1500,75". The flag passed to valNull is true, which probably means the value goes in unquoted as a numeric literal. If so, the comma reads as a separator between procedure arguments, and the call fails or binds the wrong values.

The simplest fix that keeps the string-building approach is to format these two values with CultureInfo.InvariantCulture. That means adding a using for System.Globalization at the top of the file. I'll write it as MaxAmount_1?.ToString(CultureInfo.InvariantCulture) ?? "" so the expression has a plain string type that valNull accepts. The HasValue guard in front already skips the null case, so the empty fallback never actually reaches the output. I'm not forcing the thread culture for the whole request, because that would also change how dates and messages display elsewhere. Moving to parameterized commands would be cleaner, but it means rewriting how every model's Search() is called, which is far too much for this fix.

The other parts of the expression stay as they are. EntryID_1, EntryID_2 and the BenefitFrequencyFK fields are probably integers. Their default ToString() produces no separators, so culture doesn't affect them. IsCashable_1 is a bool, and BenefitName_1 is text passed with the false flag, so neither one involves a decimal separator. I'm also keeping each filter's order and its condition exactly the same, so the procedure still receives the same set of named arguments.

This pattern is repeated across the project: collection types with MaxAmount, billed property classes with PropertyClassRate, refunds with RefundAmount, and tax transaction types with TaxRate all format decimals the same way. I'll apply the same invariant formatting and the same using to each one. Some of those methods sit in REPEAT blocks, and their comments say they are built in separate files. Those generated or companion files probably need the same edit, or the next rebuild will bring the culture-dependent call back. I still need to check that.

A test should set the current culture to one that uses a comma, such as de-DE. It should set MaxAmount_1 to a fractional value like 1500.75 and check that the returned string contains "@MaxAmount_1=1500.75" and no comma inside the number. A second case should leave both amounts null and confirm that neither parameter appears. Session values are involved, so the test probably needs to stub the session lookup.